The hook files for the WorldGen event-args types each declare their own orig_/hook_ delegate signatures right beside the events. This makes it impossible to keep one set of signatures per hooked member and to split a type's hooks across files without clashing definitions. For CheckFoodPlatterEventArgs and its nested OriginalMethodDelegate, I want the file to hold only the events and their add/remove wiring, with the signatures coming from one shared declaration. The public hook API (event names, delegate names and parameter lists) must stay exactly as it is so existing subscribers keep compiling.

Right now the CheckFoodPlatterEventArgs hook file declares everything inline. The nested static class OriginalMethodDelegate holds orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke, each marked EditorBrowsable Never. Next to each pair sits a static event whose add and remove call HookEndpointManager with a MethodBase found by reflection. Further down, the outer args class declares its own orig_ctor/hook_ctor for its parameterless constructor, taking only self.

Because these delegate types live inside the event file, they can only exist once, and only here. Other files in the same namespace need them too. The worldGenCallbackEventArgs and GetNextJungleChestItemEventArgs files also carry their own inline copies. So the signatures end up scattered, and adding a second part for the same class would redeclare them. I want the event files to hold events only, with each orig_/hook_ pair declared once somewhere else. The shared declarations probably live in a separate part of the same class, and I still need to confirm that each one exists there exactly once.

To do that, OriginalMethodDelegate becomes a partial class so another part can supply the delegate types. The events keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their simple names. I'm choosing this over fully qualifying every event type or moving the events out to sit with the delegates. Those routes would either change the public surface or turn the reflection wiring into the thing that gets duplicated. The enclosing CheckFoodPlatterEventArgs class must also be partial for this to work. The rope-end-framing file is being changed that way, and I need to check that this class's declaration matches. The leftover region markers around the emptied sections are cosmetic. The outer ctor region is left with nothing in it, and that's fine.

The main trap is name resolution. The outer class and the nested OriginalMethodDelegate both use the names orig_ctor and hook_ctor, with different parameter lists. The outer pair takes just the args instance. The nested pair takes self plus object and IntPtr. The nested ctor event must still bind to the nested hook_ctor, so the moved declarations have to keep exactly the same nesting. If the nested pair were placed only on the outer class, the event would silently pick up the wrong signature, or fail once the outer one also exists. Spelling is a related detail: IntPtr and nint are the same type, so the delegate declared elsewhere may use either without a mismatch. The BeginInvoke pair must keep its AsyncCallback and object parameters, and EndInvoke must keep only IAsyncResult. Otherwise HookEndpointManager will reject the hook delegate against the reflected method.

Beyond this file, the same split applies to HandleRopeEndFraming_InnerEventArgs, worldGenCallbackEventArgs, GetNextJungleChestItemEventArgs and the other args types. Every removed signature must reappear exactly once in the shared declarations, with its EditorBrowsable Never attribute and documentation, so the hidden-from-completion behaviour doesn't change. The GetConstructor/GetMethod lookups and their Type arrays stay as they are.

For tests, the first gate is that the project compiles with no duplicate-member or missing-type errors. After that, I want a reflection check that OriginalMethodDelegate and the outer args class each expose exactly one orig_/hook_ pair per hooked member, with the expected parameter lists. That means self plus three ints for Invoke, and a single self parameter for the outer ctor. Finally, subscribing and unsubscribing each event should succeed without HookEndpointManager complaining about a signature mismatch.